Several identifiers across the game code are misspelled: the Spider deal loop's per-column card count, the win screen's confetti canvas, TrackView's instantiate helpers, the prize coin percentage and the helper panel's animation step. They should be spelled correctly so the code reads cleanly and searches work, with no change in behaviour.

In Spider's board setup, each of the `amountColumnsBoard` columns gets a local `interationPile` set to 6 for columns 0 to 3 and 5 otherwise. It then bounds the inner loop that moves cards from `deckValue` into the pile. The name is just a typo of "iteration". I rename it to `iterationPile` everywhere it appears in that block. The nearby comment about the 54-card deal stays as it is. The variable is local to the loop body, so nothing outside the file depends on it. The indexing inside that inner loop, which pairs `deckValue[j]` with `RemoveAt(j)`, is not part of this rename and probably deserves its own look.

The same cleanup covers `conffetiCanvas`, `InstanciateElement`/`InstanciateAll`, `porcentage` and `asigned`. Those are locals or private methods. I still need to check that nothing calls the TrackView methods by string name, for example through Invoke or SendMessage, because a compile would not catch that. The only real test is that the project builds and a Spider deal still gives the same column sizes.